The sketch layer now converts the solver's enum values to and from its own enums with plain integer casts (node status, check result, spline mask, constraint type). For that to work, the solver-side enums must carry the same values, and where they can, the names the sketch side expects. Several enums lack them: some have no equivalent for a sketch value, some are missing the expected alias name, and the bad-input spline status points at the wrong member. Please fill these gaps without changing any existing member's value, so that the casts are correct and callers can use the familiar names.

Today most of the enums in this namespace (AllowCircleInversion, AllowZeroRadius, AutoconCheckMovement, AutoconVersion, CheckResult and others) list only their own members, counted from zero in declaration order, while the autocon mask holds bit flags and BSStatus and BSItype already carry a few aliases. The sketch code is moving from passing these values directly to casting them, for example (DCMCheckResult)checkResult and (BSDataMask)mask. A cast keeps the number and drops the name. So every value the other side can produce needs a matching member here, and the names should line up where callers refer to them.

I want to add aliases and leave the existing layout alone. Where a sketch-side name is another name for an existing value, I point the alias at that member: dcmAllowCircleInversion and dcmAllowZeroRadius at On, AutoconCheckMovementNone at Off, AutoconVersion2 at V2, CheckResultUnavailable at Unknown, and AutoconMaskDefault at All in the flags enum. Where the sketch side has a value with no counterpart, I add a member with an explicit number one past the current end, such as 6 after AntiClockwise, 3 after CreationOnly, and 5 in BSParameterisation and BSRigidity. I could write a switch-based mapping in the wrapper instead. The wrapper already chose casts, though, and aliases keep that simple while leaving the numeric values of existing members as they are.

BSStatus needs a real correction, not just a new name. BsStatusBadInput currently aliases BadData. It should mean NotASpline, with BadData exposed as BsStatusInvalid and NotSolved as BsStatusOther. Any code that compared against BsStatusBadInput while expecting BadData will behave differently, so those uses need a look. BsItypeBeginVector and BsItypeEndVector both end up on Deriv1. I should confirm that this matches the intended interpolation semantics before relying on it.

Duplicate underlying values have side effects I should keep in mind. Enum.ToString and GetName may return either name for an aliased value. Enum.GetValues will list duplicates. Anything that switches on these enums cannot have case labels for both a member and its alias. Diagnostics or serialisation by name could probably change output. For the flags enum, AutoconMaskDefault equalling All keeps the same caveat noted in the comment about bits at 10 and above. The companion enums elsewhere (node status, dragging result, solving mode, ellipse parameter, MAndEOutcome) get the same treatment. The sketch geometry classes also need their interface members, which for now are stubs.

Tests should pin the underlying integer of every pre-existing member so that nothing shifts. Each alias should equal its intended target, including the corrected BsStatusBadInput. The new explicit values should be checked too. A round-trip cast test between each sketch enum and its solver counterpart would catch future drift, especially for check results, node statuses and the spline mask.